The goods-receipt dialog for recording incoming stock barely responds to the user. Switching the receipt source (order, free receipt, credit note, supplier) does not load matching entries, and neither does leaving or pressing Enter in the search fields. Entries cannot be taken into the preview by button, double-click, "select all" or context menu. Preview positions cannot be edited or removed. OK and Cancel do not close the dialog properly. Every one of these controls should do what its label suggests. OK should close the dialog only after the preview has actually been booked.

The form already has the pieces that do the work, as far as I can tell. refreshAuswahl fills the selection list, and one overload takes a boolean. addAuswahl moves selected entries into the preview. EditWareneingangPosition opens a preview position for editing. clearAddedPositions handles the "hide delivered" option. verbucheWareneingangVorschau books the preview and reports success. What is missing is the layer of event handlers that connects the controls to these methods. The controls are probably wired in the designer under the conventional handler names, so I will use exactly those names. I still need to check the designer wiring against each name.

The radio buttons need care. CheckedChanged fires on the button being unchecked as well as on the one being checked, so a naive handler would reload the selection twice, once for the wrong mode. Each handler will act only when its own button is Checked.

For the search fields (order number, article number, credit note, supplier), Leave triggers a normal refresh. Enter does the same through a small shared helper that sets Handled so the textbox does not beep. The delivery-note number and delivery-date fields call refreshAuswahl(false) instead. I read the false as keeping the current state rather than resetting it, since those fields qualify a receipt rather than choose what to search for. The exact meaning of that parameter needs confirming in its definition.

Taking entries over has several entry points that should all go through addAuswahl. The button and the context-menu item call it directly. Double-click passes true, which probably marks a single-item or direct add. "Select all" first selects every item in lvAuswahl and then calls the same method. The preview side mirrors this: button, double-click, Enter and the context-menu item all open EditWareneingangPosition. Removal goes through one helper shared by the button and the context menu. It iterates over a ToList copy of SelectedCYLATROObjects, because removing from the source list while enumerating the live selection would break. That is why System.Linq is needed. It casts lWareneingangVorschau to List<cylatroObject> to remove items. That cast only works if the field really holds a List at runtime, which I need to verify. Afterwards it rebinds the preview with setDataObjectList and calls refreshAuswahl(false) so the removed positions show up again in the selection.

OK sets DialogResult.OK and closes only if verbucheWareneingangVorschau returns true. A failed booking must leave the dialog open with the user's input intact, rather than closing and losing the data. Cancel always sets DialogResult.Cancel and closes. Toggling the delivered-positions checkbox just delegates to clearAddedPositions. I considered routing all the radio buttons through one shared handler, but separate handlers keep the existing designer names intact and make each Checked guard easy to read.

Tests should pin down several behaviours. Switching between two radio buttons triggers exactly one reload. Enter in a search field reloads and is marked handled. "Select all" moves every listed entry into the preview. Removing several selected preview positions removes all of them and makes them reappear in the selection. OK with a failing booking keeps the dialog open, OK with a successful booking returns DialogResult.OK, and Cancel returns Cancel.